The business-template data access still calls its three stored procedures (template list, branch template list, item template list) with a command-type value that does not match how the rest of the merchant-assistant data layer names stored-procedure calls. Different classes use different names for the same kind of call, which makes the code inconsistent and probably no longer builds against the DB helper. All three should run as stored procedures the way other classes do. A product-specific data class also needs to be able to supply its own item-template query.

Today GetTemplateList, GetBranchTemplateList and GetItemTemplateList each pass ProcessRMType.Proc to SelectSqlByDataSet, with the procedure names ma_pr_get_template_list, ma_pr_get_branchtemplate_list and ma_pr_get_itemtemplate_list. Other data classes name the same kind of call differently. The item class uses ProcessRMType.StoreProcedure, the receiving class uses ProcessRMType.查询, and raw text SQL uses ProcessRMType.Sql. I am settling the whole data layer on SqlStore for stored procedures and SQL for text commands. Proc is one of the variants I am dropping, so it has to be replaced here. I still need to check the enum itself to confirm which members remain.

I could keep Proc as an alias in the enum and leave this class alone. But then the set of names that mean "stored procedure" stays open, and that duplication is the problem I am trying to remove. Replacing every use with SqlStore is the cleaner choice. The parameters do not change. All three methods still send @row_version. GetItemTemplateList still adds @ItemId and @rowcount only inside its existing condition, and it still passes pList.ToArray().

I am also making GetItemTemplateList virtual. A product-specific subclass can then override it, in the same spirit as the factory-chosen subclasses used elsewhere, such as AbsSaleReDI.Create. A non-virtual method would be hidden, not overridden, so calls made through a base-typed reference would miss the subclass query. A test should pin three things. Each method asks the helper for a stored-procedure execution with its exact procedure name. The conditional @ItemId and @rowcount parameters appear only when the condition holds. A subclass override of GetItemTemplateList is dispatched through a base reference.